The recording file's Closed() check reports the opposite of its name: it returns true while the file is still open and writable. Callers that ask whether a recording is closed get the wrong answer. Closed() should return true only once the file can no longer be written. Separately, the finalizer should not crash when there is no writer to clean up.

Right now Closed() returns fs.BaseStream.CanWrite, and the comment on it says exactly that: "true while the stream is still writable". So the method is inverted, and anything gating on Closed() acts as if the file were shut while it is open. The fix is to negate the check. I also want to keep my own FileStream field, file, from File.Create, and query file.CanWrite directly instead of going through the writer's BaseStream. Once the writer is closed, the underlying stream should report CanWrite as false, so Closed() turns true after Close().

The finalizer calls fs.Close() and fs.Dispose() without any check. If fs is null, that throws on the finalizer thread. fs could be null if File.Create throws in the constructor. So I return early when fs is null. Callers of Closed() elsewhere probably assumed the inverted meaning and need a look. A test should pin down that Closed() is false right after construction and true after Close().